In the win text script, the field holding the randomly picked victory message is named `random`. The name says how the value is produced, not what it stands for, and it sits right beside calls to `Random.Range`. The field should be renamed for its role so the code reads clearly.

In `Start`, `win_text` draws `Random.Range(1,5)`, which gives one of 1 through 4. It stores the result in an int field called `random` and uses it to pick one of four `guiText` strings. The logic is correct. The trouble is that the name `random` looks almost the same as the `Random` class in the same line and says nothing about what the number chooses. I'll rename it `message`, since it selects which win message appears. I'm keeping the if/else chain rather than rewriting it as a switch or an array lookup, because that would change structure when only readability is at issue. The field stays private to the class, so nothing outside it should refer to it.

The same naming problem exists in `lost_text` and `points_text`, and those scripts are being renamed alongside this one. `lost_text` also gets `message`. `points_text` gets `rise_speed`, since there the float drives how fast the label moves upward. Behaviour stays the same: any check should confirm that a win still shows one of the four strings, each with equal likelihood.